The test helper `Plugin.Skipped` can only tell whether the plugin's Harmony prefix on a method answers false when called with all-null arguments. New item tests need more than that. Some of them need to ask what a prefix answers for a particular instance, such as a bullet, laser or extraction point. They also need the "add a component to an inactive object, set it up, then activate it" helper that the enemy tests keep privately. Both should be available to every test class.

Right now `Skipped` looks up the plugin-owned prefix through `Harmony.GetPatchInfo`, filtering by `EpiVision.PLUGIN_GUID`. It invokes that prefix with an array of nulls sized to its parameter count, and counts a method as skipped only if the prefix exists and returns false. That is fine for prefixes that ignore their arguments. Prefixes that inspect `__instance`, for example to check a child path or a component, can't be exercised this way. I'll pull the lookup and invocation out into a `Prefix(type, method, instance)` that returns `bool?`: null when there is no plugin prefix, and otherwise the prefix's answer. The instance goes into the first argument slot, and everything else stays null. `Skipped` then becomes "every method's `Prefix` with a null instance is false". That keeps its old meaning, because a missing prefix gives null, which isn't false. Putting the instance first assumes the prefix declares `__instance` as its first parameter. The new item tests and prefixes should follow that. If a prefix takes no parameters and a non-null instance is passed, indexing would throw, so callers should only pass an instance where one is declared.

I'm also moving `Awoken` out of `EnemyTests` and into `Plugin` as a public static helper, unchanged, and updating the enemy tests to call `Plugin.Awoken`. A separate `ItemTests` class can then reuse it. Tests should pin down that `Skipped` still behaves as before, and that `Prefix` returns the patch's per-instance answer.